Alternate tracks do not hand control back to the official track cleanly. After an alternate has been shown and dropped once, a second alternate, picked after stepping to another advisory, is not reliably built from that advisory. Typing an advisory number and pressing Enter does not leave the map the way the Previous and Next buttons do. The official track that comes back can sit on the wrong points. Forecasters compare tracks across advisories, so any official track drawn after using alternates must sit on that advisory's own forecast positions, whichever way the advisory was changed.

Today an alternate track, left, right or direct hit, is built from a clone of `SelectedAdvisory`. The storm keeps `_regularSelectedAdvisory` so that `RestoreStandardAdvisoryAsSelection` can reload it and make it the selection again. That saved advisory is never cleared. After the first return, a later return probably reloads the advisory of the first alternate, not the one in use when the later alternate was shown. The clones are also used as they are. If a clone shares the forecast arrays with the live advisory, writing alternate positions into it probably changes the official forecast too. The official track redrawn afterwards would then carry alternate or stale points.

The Enter path in the advisory number box has its own problem. It drops the alternate only after the record has already moved to the typed advisory. It only clears `AlternateTrackOn`, calls `RestoreOriginalTrack` and refreshes the menus. The Previous and Next buttons, as the comment I am adding says, also turn off `DisplayAlternateTrack` and call `SetNormalTrack`. They also act before the record moves, so the restore runs against the advisory the alternate came from.

My fix has three parts. In `RestoreStandardAdvisoryAsSelection`, I set `_regularSelectedAdvisory` to Nothing once it has been restored, so the next return saves the selection of that moment. Right after the clone is made in the alternate builder and in the direct-hit code, I call `ReloadAdvisory` on it, so the alternate works on its own data and not on shared arrays. In the Enter handler, I move the alternate teardown ahead of the record lookup and make it match the buttons. Moving it up means the teardown also runs when the typed number is not found and the handler restores `savedRecord` and exits. That seems right: the alternate is gone either way, as with the buttons. I could instead refresh the official track after every advisory change, but that would hide the stale saved advisory and the shared arrays, not remove them.

The tests should check each path. On TALON, after Previous and Next have already dropped one alternate, turning the alternate back on must draw a layer named for advisory 2, `TALON__2_ALTright_ForecastTrackAlternate`. Typing "3" and sending Enter must remove every `ForecastTrackAlternate` feature. The official track for advisory 3 must then have a vertex near 28.2N 86.25W. I turn "Hourly Forecast Positions" off before that check, probably so the vertices are the forecast points themselves and not hourly steps. On NESSA, after a direct hit, I step Previous and Next, pick a county and turn the alternate on again, then step Previous and Next once more. The official track of advisory 3 must have a vertex near 14.8N 93.0W.

Both tests need to turn hourly positions back on in their Finally blocks, so later tests start from the usual settings. I should still check whether any other caller relies on `_regularSelectedAdvisory` surviving a restore.